When renumbering OCV devices, the routine tests for a device whose name stays the same inside the per-image loop and then again after it, and for such a device it still builds a fresh copy of its image-path map. Devices whose name does not change should be left exactly as they are, with their files still counted as kept, and the flow should be easier to follow.

For each device the loop works out `newName` from prefix, part number, postfix and a running count. Right now the `oldName == newName` check sits inside the loop over `ocv.OcvImagePath`. Each entry is copied unchanged into `newPaths` and, outside library mode, added to `keptFiles`. After the loop `ocv.OcvImagePath` is replaced by that copy, and only then a second identical check skips `ChangeOcvDeviceName` and the XML update. So the same decision is made once per file and once more afterwards, and an unchanged device ends up with a new dictionary object holding the same pairs.

I'll move the comparison to just after `newName` is computed. When the names match, I add all of `ocv.OcvImagePath.Values` to `keptFiles` if this is not a library, and continue. The file loop then only handles real renames, and the trailing check goes away. `keptFiles` gets the same entries as before, and in library mode nothing is added for an unchanged device, as before. One real difference is that the original dictionary instance is now kept instead of a copy. That is probably harmless, but if it was built with a non-default comparer, keeping it is better. A test should cover a mix of unchanged and renamed devices in both library and non-library modes. It should check the kept-file list, that unchanged devices keep their paths and names, and that renamed ones still get new keys and XML designators.